Several test classes each carry their own private copy of the same keyboard-press helper, and two of them also duplicate the shared click helper. The press copies have already drifted: in one class the optional number means how many frames the key is held, in another it means how many separate taps. Anyone reading a call like pressing Down twice has to check which class they are in. I want a single shared way to tap a key and to click a widget, used by all these tests, so the behaviour is defined in one place. Overlapping cheat coverage in the menu test should go too.

Right now the overlay tests define a private Press(Key key, int frames = 1). It sets the key pressed, runs `frames` frames, releases it, then runs one more frame. The shell tests define their own Press(Key key, int times = 1), which loops `times` times over press, one frame, release, one frame. The tile-edit and mod tests each define a private Click(Component) that fires ExecuteEvents.pointerClickHandler with a fresh PointerEventData on the component's game object. The overlay tests already call Harness.Click, so a shared click helper exists and these two private copies just duplicate it.

The two Press helpers share a name but differ in meaning, and that is the real problem. With the default argument they do the same thing: one frame held, one frame released. Every call in the overlay tests uses the default, so none of them relies on the hold-for-N-frames form. The shell tests do pass a count, in Press(Key.DownArrow, 2) and (Key.DownArrow, 3), and there it means separate taps that move the menu selection step by step. A key held across several frames would probably be seen as one press by menu navigation. So the shared version has to keep the repeat-taps meaning, with each tap being press, one frame, release, one frame. I will put that on Harness as Harness.Press(Key, int times = 1) and delete both private copies. Keeping a frame-hold variant would bring the ambiguity back, and nothing uses it.

For clicks, I will delete the private Click in the tile-edit and mod tests and call Harness.Click. I still need to check that Harness.Click takes a Component, or something a Transform, Image, Text or MainMenuEntry converts to. The tile and mod calls pass all of these, including the results of transform.Find. Once the helper is gone, the UnityEngine.EventSystems using in those two files is no longer needed, so I will drop it. In the shell tests the GameInput alias has no remaining users and can go as well. The Keyboard/InputSystem using has to stay in the overlay tests, because the input-remap test still sets Keyboard.current[Key.Z] directly.

While editing the shell tests I will also cut the cheat section from the menu test. That section adds a "7E001042" cheat and checks that RAM byte 3 becomes 0x42 after Load > Run. The overlay tests' cheat-manager test already makes that same check on ram[3] after going back to the game through the real cheat overlay, so it is the better place for it. The menu test then only covers browsing, loading, escaping and running, so I will rename it Menu_BrowsesLoadsEscapesAndRuns to match. The DownArrow ×3 then Enter step for Load > Run stays the same.

Edge cases come down to timing. Every converted call has to keep exactly the frame count it had before, or later assertions shift. The slot-select freeze check, for example, reads ram[0] right after the F3 press. The rewind and history tests read state right after Escape. With times = 1, the shared helper runs two frames per call, the same as both old defaults, so none of these should move. The remap test, where a click is followed by one frame and then a Z press, also keeps its sequence.

To check it, I will run the whole suite. It should behave exactly as before, and EngineLoop.Errors should stay empty. The one part that really exercises the counted form is the shell menu test's DownArrow taps. The "TEST ROM" title assertion after two taps and the Run entry after three show that each count gives separate steps. A small direct test of Harness.Press with times > 1, counting the menu cursor moves, would lock that meaning in place.